In the table-mode branch of the print summary, the returned amount is built from two locals called num1 and num2. Those names say nothing about which is which: one holds the returned non-package detail lines on normal tickets, the other the received amount on refund tickets. I want names that make each part clear, without changing what gets printed, so the totals code is easier to review and maintain.

When IsLaunchTable is set, the code splits posSales into zhengdom (isrefund false) and tuidan (isrefund true). num2 gets the sum of receivedamount over tuidan. num1 accumulates a join of zhengdom with posSaleDetails on sale id, where details that are not refunded, or that have a parentpackagid, contribute 0. paynum is then num1 + num2. The comment above already explains both parts, but the variables don't carry that meaning, so anyone reading the final addition has to trace back to find which is which.

I'll rename num1 to returnedDetailAmount and num2 to refundTicketAmount, and update the final sum to use them. The logic stays identical: same filters, same join, same package exclusion, same null/count guards. It is only a rename, with no extraction into a helper, to keep the change minimal and obviously behaviour-preserving. Both are method locals, so nothing outside this block refers to them. The non-table else branch stays as it is. If a test exists or gets added, it should pin down that paynum in table mode still equals refund-ticket received amounts plus returned non-package detail amounts on normal tickets.